The company form does not behave properly. When an existing company is loaded, the activity, province and town combos often come up empty even though the record holds values for them. Choosing a town, or typing a postal code, does not set the matching province either. After a successful save, the company form stays open while the main program starts behind it. The combos should show the stored or derived values, and the form should go away once the company is saved, so that first-run setup ends cleanly and can be checked by automated tests.

Several places in FRM_EMPRESA assign a combo's SelectedValue directly from a lookup. CMB_ACTIVIDAD gets the result of STR_FILTRO, which is a string. CMB_PROVINCIA gets the result of LNG_SCALAR in two places: the SelectionChangeCommitted handler of CMB_POBLACION and the routine that rebuilds province, postal code and town from LID_POBLACION. CMB_POBLACION gets LID_POBLACION as it is. The combos are filled by LLENAR_COMBO with "ID" as the value member. Those IDs probably come back from Jet as Int32. A bound ComboBox matches SelectedValue against the item values by equality, so a String "2" or a Long 2 never equals an Int32 2. The assignment then quietly selects nothing and raises no error. That explains the empty combos on load and the province that does not follow the town.

The fix I want is small and local. Each of these assignments should hand the combo an Integer, using CInt on the string from STR_FILTRO, on the result of LNG_SCALAR, and on LID_POBLACION. I could change LLENAR_COMBO or the scalar helpers to return other types, but those helpers are shared across the project and other forms may rely on their current return types. Converting at the point of assignment keeps the change inside this form and makes the intent clear. Comparing on SelectedIndex or searching the items by hand would only add code to solve a type mismatch.

There is one edge case. CInt on an empty string throws, where the old code only failed to select. If ACTIVIDAD is empty or null in TBL_DATOS_CONTROL, I need to know what STR_FILTRO returns for it. I also need to know what LNG_SCALAR returns when no row matches, and how it uses its second argument. I still need to look at both helpers before relying on the conversion. The town handler already exits early when CMB_POBLACION.SelectedValue is Nothing, so that path is covered. The rebuild routine keeps its order: the postal code is read first, the town list is refilled and filtered by it, and only then is the town selected.

The second problem is in the save path. After a successful update, the code starts the ENVIO_EMAIL thread and calls FRM_MAIN.INICIAR_PROGRAMA, but nothing closes the company form. I want to dispose it before INICIAR_PROGRAMA runs, so the main program does not start with the form still open. Disposing, rather than hiding, also means any later request for the form builds a fresh instance instead of reusing stale state. The e-mail thread runs on its own and the form does not own it, so disposing the form first should be fine. The failure branch still shows "ERROR ACTUALIZANDO" and leaves the form open.

Other places that set SelectedValue on ID-bound combos probably have the same mismatch. They are worth a search later, but I keep this change to this form.

A test should cover the full entry flow. It should save once with no name and get exactly the message about the empty company name. It should fill the fields, fire TXT_DNI_Leave and TXT_CODIGO_POSTAL_Leave, and check that CMB_PROVINCIA reads "MADRID" and CMB_POBLACION reads "ALCOBENDAS - 28100". After the save, it should check that the stored activity and town IDs are the selected integers. It should also confirm that the form closes on its own, so the first-run flow reaches the main window.